The cross reference maintenance screen (ST14) does not have the district's locations loaded when it opens, only the job codes. Location entries therefore cannot be listed or picked while the form is built. Location cross references should work from a fresh launch.

For "ST14", the launcher currently casts MReq.Caller to frmMain. It calls GetJobCodeRecords with the socket proxy and TELTANORClass.UserDiNo, then constructs frmCrossReference. The form builds its lists from both _JobCodes and dtLocationsSelect. The launcher only populates the job codes, so the location list depends on whether something else already loaded it. From a fresh start it probably does not. The fix is to also call mainForm.GetSchools with the user's district number before the form is created. I keep it guarded by the same IsNot Nothing check, so a caller that is not frmMain behaves as it does today. I also update the comment to name both sources.

I still need to check that GetSchools fills dtLocationsSelect and that calling it twice is harmless. A test should open ST14 directly without visiting ST13 first. It should then confirm that LOC entries and location choices appear.